When the customer count compare sheet is exported to Excel and one of the compared periods is a whole year, the counts do not appear under that period's header. The rows should be labelled by month and day in the first two columns, with each period's counts in the same column as its header, so the sheet reads correctly.

PutCompData on ExportExcelCuCount writes each CuCMainCompData period into the worksheet starting at a given row and column. It puts the period's description in the header row and its daily counts below. For a Year span, each row needs two label columns, month and day. The column for the counts then has to come after both of them. My guess is that the header column and the count column are worked out separately, and one of them does not account for the second label column. That would shift the counts into the column next to their header. I still need to read the Year branch to see which side is off, and to check that the Month and Week layouts, which probably have a single label column, keep their current columns.

The test builds one year period with a single count on 1 January 2024 and writes it starting at row 1, column 1. It checks that A5 and B5 hold month 1 and day 1, that C1 holds "Year 2024", and that C5 holds 5. Checking the header and the count in one assertion pins down that they share a column, and keeps both label columns fixed. The export type and the data type are internal, so I build them through the Console008 helper's Make, Type and Call.